In a tutorial PvP battle, if the player clicks OK on the results window before the reward-display coroutine finishes, the tutorial handling in OnOkClicked is skipped. The result should be the same however early the player clicks, so the tutorial flow always continues correctly.

Right now _tutorialBattle becomes true only near the end of the coroutine that lays out the rewards. After GridReward.Reposition, it checks whether the current screen is a UiPvPScreenView with TutorialBattle set. A comment there already admits that a click before the coroutine finishes skips the tutorial branch in OnOkClicked. Init already has pvpBattle in hand and branches on pvpBattle.TutorialBattle to return early and skip subscriptions. So I'll assign _tutorialBattle from that value at that point, before the early return, so tutorial battles get it too.

I'm keeping the later screen check. It can only set the flag to true, never clear it, so it does no harm as a second confirmation, and I'll reword its comment. I could disable the OK button until the coroutine ends instead, but that adds UI state for no gain. A test should open a tutorial battle result, fire OnOkClicked at once before the coroutine yields, and check that the tutorial branch runs.